The start-up test that checks the option lists filled by setDefList sits behind a compile flag, so it never runs. It should run always, and it should also check that the unit system and calculation scope display their names, since start-up shows those values by name.

Right now DefListFillsTheListsStartUpBindsTo is wrapped in a PART_001_BUILDS conditional. Unless that symbol is defined, the test is compiled out. The checks it makes on options made after setDefList are therefore never enforced: the UnitSystem, CalculationScope and DefaultCertificateCriteria_PH entries being OK, A4 paper and its height, and the m3/h-to-cfm conversion factor from the unit list. I want the guard gone so these run on every build. The test code probably compiles against the current code, but that still needs a look.

Being a valid list entry is not the same as showing the right text. A value could resolve to an index and still print as a number or as an empty string. So I'll pin the displayed names with exact strings: "Passive house verification" for CalculationScope and "SI" for UnitSystem. This is the same check the test already makes for the paper size, "A4". The comment on the test should also say that these values are shown by name.